The game-report command in GameService is built from bare numbers such as -1, 7, 1, 60 and -4, so nobody reading it can tell which values are report-section markers and which are statistic identifiers. The comment explaining the zero-duration flag just says "after 60". Separately, the docs for the game-server request methods call gameName the game's name when it is really the player's game name. The wire format must not change. The code and docs should say what each value means.

Right now the report command joins a positional sequence with delimiter. It begins with -1, the game name and an empty string, then sends triples of mission id, a numeric code and a value. The codes are 7 for the game time in seconds, 1 for the game score, and 60 for a flag that is 1 when the duration is zero. Then comes -4, the game name, the piped service string of the report, an empty string and "|". The comment reads "a duration of 0 seconds sets the flag after 60 to 1", which only makes sense if you already know the protocol.

I want named values instead of literals. One set is report sections: Information for -1 and Statistics for -4. The other is statistics: TimeOnTask for 7, TotalScore for 1 and Disconnect for 60. I'm casting each one to int at the call site. That way Join gets the same integers it gets now, rather than enum names. Without the cast it would probably ToString the enum member and silently break the wire format. Keeping the cast explicit is the key edge case. I still need to confirm the ReportSection and Statistic enums exist with exactly those underlying values, and add them if they don't. The comment changes to refer to the Disconnect flag.

In the two overloads that request game servers, the gameName parameter is really the player's game name. So I'm rewording the summaries to describe requesting servers for a version on behalf of that player. The behaviour there is unchanged. A test should capture the exact joined command string for a known report, including the zero-duration case, to pin down that the output is byte-identical.